The voice commands in IVE_Grammar for playing a spline, stopping a timeline and moving the carousel left or right no longer match the reworked timeline and carousel methods. They need to behave as before: play from the start, stop fully, and move one item per command.

Right now IVE_Grammar calls IVE_Timeline.Instance.PlaySpline with only the spline and its duration, IVE_Timeline.Instance.Stop with only the timeline, and IVE_Gesture.carousel.MoveLeft and MoveRight with no arguments. These timeline and carousel methods are being reworked alongside this file, and other callers already pass the extra arguments, for example ResetApplyOn(edited, true, true) in TimeLineAction. So the grammar's calls have to match the new signatures, or the project will probably not build. I could add default values to those methods instead. But passing the values explicitly makes each voice command's intent visible, and it does not depend on what the defaults end up being.

The values should keep the old spoken behaviour. The 0f for PlaySpline is probably a start offset, so playback begins at the start of the spline. The true for Stop probably requests the full stop or reset that voice users got before, and this still needs a check against the new Stop. The 1 for MoveLeft and MoveRight should be a single-item step, matching one gesture. The guard that refuses to play while any scene spline is already playing stays as it is. A test should confirm three things: a voice "play" starts the spline from its beginning, "stop" halts a playing timeline, and left or right advances the carousel by exactly one item when no book is open.